Trigger handling in ObjectInterectionController throws a NullReferenceException when a collider that has no Rigidbody enters or leaves the trigger. Such colliders, like static scenery, should simply be ignored, so stray overlaps no longer spam errors or break interaction logic.

Right now OnTriggerEnter and OnTriggerExit go straight to col.attachedRigidbody.collider to decide whether the entering object is interesting. attachedRigidbody is null for a collider with no Rigidbody, so that read throws before the existing collider check can do anything. The summary comment on OnTriggerEnter even records that this throws. The cleanest fix is an early return at the top of both handlers when attachedRigidbody is null. That treats rigidbody-less colliders as not relevant, which matches what the code plainly expects. Wrapping the existing condition in a combined null check would also work, but it nests the logic deeper. I'll update the doc comment to describe the new behaviour.

PropTransparentController and ObjectTrigger read attachedRigidbody the same way, so they get the same guard. In ObjectTrigger's Player branch that becomes a null player, which that code probably already handles and is worth checking. A test should put a plain collider with no Rigidbody through enter and exit and confirm nothing throws. A second check should confirm a rigidbody-backed object still triggers the usual behaviour.